The VMware helper's fault handling throws `VmException` with bare numbers: 87 when vSphere reports InvalidArgument, InvalidProperty or InvalidType, and 2 when it reports ManagedObjectNotFound. The same pattern appears in several methods, and also in the remote-tools and Workstation code. A reader has to know the Win32 error table to tell what 87 or 2 means, and a mistyped number would go unnoticed. The codes should be written by their Win32 names, so the intent is readable and consistent across the VM layers. The error values callers receive must not change.

Five methods in this helper catch a fault and map it the same way. InvalidArgument, InvalidProperty or InvalidType becomes a `VmException` with `ErrorScope.Local` and code 87. ManagedObjectNotFound becomes one with `ErrorScope.VM` and code 2. Any other fault falls through to the else branch. The comment at the first site explains the mapping in words, but the code itself only has the integers, so the meaning lives in a comment that can drift from the code.

There is no bug here. 87 is ERROR_INVALID_PARAMETER and 2 is ERROR_FILE_NOT_FOUND in Win32, and both fit their faults: a bad argument, property or type on our side is an invalid parameter, and a managed object the server no longer knows is "not found". The need is readability and consistency. The same magic numbers appear in the remote-tools connection code (5, 3, 2, 29, 30, 1062) and in the Workstation and snapshot/power code (5023, 5, 87, 2). A shared set of named Win32 constants that every layer references is the natural fix. I'll use a `Win32ErrorCodes` class in `IXREVAN.Interop`, which the other files are also being moved to.

I could add a local private const pair inside this helper, but that would create one more place defining the same values that every other file also needs. I could also use an enum, but `VmException` takes an integer code, so an enum would force casts at every throw site. Plain integer constants on a static class drop straight into the existing constructor argument, so the runtime value is identical. I'll write the fully qualified name rather than add a using directive. That keeps each edit self-contained and avoids any risk of name clashes with the Vim25 types imported in this file.

I need to make sure each constant keeps its exact current value: ERROR_INVALID_PARAMETER must be 87 and ERROR_FILE_NOT_FOUND must be 2. Otherwise callers that compare codes, or turn them into messages, would silently change behaviour. The scopes stay as they are: Local for the argument faults and VM for not-found. The order of the checks and the pass-through else branch are untouched. Some other sites use 50, which is ERROR_NOT_SUPPORTED, but that belongs to the snapshot/power code rather than this helper and is left as a number there for now. It probably deserves its own constant later.

Beyond this file, the constants class has to exist in the interop project with at least ERROR_INVALID_PARAMETER, ERROR_FILE_NOT_FOUND, ERROR_ACCESS_DENIED, ERROR_PATH_NOT_FOUND, ERROR_WRITE_FAULT, ERROR_READ_FAULT, ERROR_SERVICE_NOT_ACTIVE and ERROR_INVALID_STATE. Every assembly that uses it needs a reference to that project, which probably needs a check in the VMware helper's project file.

A test should pin down the numeric values of the constants against the Win32 definitions, so a typo cannot shift codes. For the helper, a test could feed each method a FaultException carrying InvalidArgument, InvalidProperty, InvalidType and ManagedObjectNotFound. It would then assert that the resulting `VmException` carries 87 with Local scope for the first three and 2 with VM scope for the last, and that an unrelated fault still takes the else path.